Running the build in the "game" role does nothing useful today: it prints that the role is not in this build yet and exits. A game server needs to start, register with the master server on the host and port it is given, and run the ball game on a chosen map (1–7), so that matchmade players can actually join a game.

Today the scene registry knows only Loading, Master and MainMenu, and Program answers "game" with a not-yet message and exit code 1. To host games I need a "Game" scene the program can load. Following the pattern of the other scene builders, it gets a blank object carrying the kit's MyGameServer. That server's port and ip come from the "port" and "host" settings, defaulting to 7780 and 127.0.0.1, and its master address comes from "master" through the existing Address helper. BallGameServer goes on the same object for the ball game's rules, with its mapId parsed from "map" and defaulting to 0. Program has to load "Game" instead of bailing out, and its usage line gains the optional map argument.

The game server will probably load map scenes by name, so I register the seven names (CatMap through StadiumMap) too. Each one's builder takes the map number, starting from 1. The builder stays empty for now; filling it in comes later. The loop has to copy the index into a local so that each lambda gets its own number. A test should start a real game process with a map and have four players queue and join. Each should get a distinct number and the game should start, allowing for a game server that has not registered yet. PlayGame.buttonClicked needs resetting between tests.